Scripts can hand CS.Storage.Save a name that is not a valid identifier, such as "bad name!", and it gets through. The name check only asks whether a valid identifier appears somewhere in the string, not whether the whole name is one. A save name should be accepted only if the entire string is a letter followed by letters, digits or underscores, so that only well-formed save files appear in the game's Storage folder. Scripted storage round-trips and script-driven screen resizing also have no runtime tests yet, and both should be covered.

The identifier check uses sIdentifierRegex, which is currently `[A-Za-z][A-Za-z0-9_]*` with no anchors. Any match test with that pattern passes as soon as some substring fits. "bad name!" passes because "bad" matches, and "1abc" passes because "abc" matches. So the check meant to confirm valid identifier characters proves only that the string contains one letter somewhere. Storage names go through this check, which is probably how an invalid name reaches the file system.

I plan to anchor the pattern itself, `^...\z`, so the whole input must fit. I use `\z` and not `$` because `$` also matches before a trailing newline, which would still let "abc\n" through. I could instead compare the match length to the input length at each call site, but fixing the pattern fixes every caller at once. The summary just below it mentions reading Lua tables from a network stream, so other code in this file probably uses the same regex. Those callers need a look to confirm that whole-string matching is what they expect.

Testing this needs a scene that runs arbitrary Lua. I will add a helper to the runtime test fixture that writes the sample game with an extra Script asset and a root SceneNode of the same name, carrying a ScriptedBehavior that points at that script. The storage test saves a table under "Progress_1" and loads it back. The table holds a string, a number (compared as a double), a boolean, and an items table with both an array entry and a nested pos table. The test checks that saveError stays nil. A pcall of Save with "bad name!" must return false, and its error's inner exception message must start with "Invalid identifier". That relies on the existing error text, which I still need to confirm. The test also asserts that the Storage folder contains exactly Progress_1.cssave, which shows the bad name wrote no file.

The screen test calls CS.Screen.SetSize(640, 360), then checks that GetSize returns 640 by 360 and that the window's ClientBounds.Size equals Point(640, 360). Both tests read the Lua state inside game.Run so they touch it on the game's thread, after one frame has let Awake run.